A storage node with no licence installed never reports Unlicensed through GeneralLicenseType; it shows Free or Paid instead, and after a licence is removed it can still read as Trial or Paid. The property should report Unlicensed when no licence is present, so users see the node's real state.

Right now the GeneralLicenseType getter ignores the backing field _generalLicenseType completely. If ExpirationDate has a value it returns Trial, otherwise it lets LicenseFree choose between Free and Paid. The doc comment even says Unlicensed is never returned. So even when LicenseType has recorded that no licence is installed, the getter still makes up Free or Paid from whatever the other fields hold. I could try to infer "no licence" from those other fields, but their defaults probably don't tell "absent" apart from "free". The stored value already carries that meaning, so I want to honour it.

My plan is to check the field for Unlicensed first and return it before the expiration-date and LicenseFree logic. That ordering also means a leftover ExpirationDate can't turn an uninstalled node into Trial. I still need to confirm that the LicenseType setter really does store Unlicensed when no licence exists, and I'll update the doc comment. A test should follow a single node through its states: Unlicensed to start, Paid after installing a typed licence, Trial once an expiry date is added, and Unlicensed again after removal.